Many Studio view-model and service files carry `using` directives for namespaces they no longer touch. These include compiler binding and diagnostics, mobile layout, and Studio compilation and parsing. The clutter hides real dependencies and produces IDE warnings. Wanted: these files keep only the imports they actually use, with behaviour unchanged.

This view-model file imports `Telsaren.Studio.Parsing` plus several compiler sub-namespaces (`Bind`, `Diagnostics`, `Helpers`, `Resolve`, `Syntax.Nodes`) and `Telsaren.Mobile.Layout`. As far as I can tell, none of the types in the file come from them. The remaining imports are `System.Xml.Linq`, `Telsaren.Compiler`, the Studio models and services, licensing and mobile host, Avalonia controls and the MVVM toolkit, and those appear to cover everything the file references. Other Studio files have the same stale pattern, especially `Telsaren.Mobile.Layout`, so I clean them all in one pass rather than piecemeal.

I am not using a global suppression or a blanket IDE cleanup. I want each directive checked against the file and removed by hand. The main risk is an extension method or an ambiguous type name that silently resolved through one of these namespaces. The real check is a clean build with no new errors or ambiguities. Because only directives change, existing tests should pass unchanged.